The dialogs that report their result through a PassResultHandler event each use a different, unclear event name: preevent in the measure area/volume panel, pevent in the hotspot dialog. Subscribers must remember which odd name each dialog uses. Give these result events one consistent, descriptive name across the plugins, so the code is easier to read and to wire up.

In the measure panel, the PassResultHandler event is called preevent. It fires with code 0 after the area and volume are computed. It also fires with code 0 and the "InvalidSelectedInfo" message when nothing is picked, and with code 1 from buttonCancel_Click. The hotspot dialog exposes the same kind of event as pevent. Nothing in either name says it carries the dialog result. I'll rename both to resultEvent. I'll keep the signature and every argument as they are, so the handlers see no change in behaviour. Adding a new interface or base class would be more than this naming cleanup needs.

Because this is a public event, every subscriber must be updated in the same pass. The hotspot command's g_hotspotDig.pevent += subscription has to change, and so does whatever subscribes to the measure panel's preevent, which I still need to locate. A full build is the real check, since a missed reference fails to compile. The event is still invoked without a null check, as before. A test would only need to confirm that a subscribed handler still receives 0 on success and 1 on cancel from the measure panel, and 1 on OK and 0 on cancel from the hotspot dialog.